The light flash after an impact fades at a speed that depends on frame rate: on fast machines it vanishes almost at once, on slow ones it lingers. It should fade over the same real time at any frame rate, matching its look at 60 fps.

In `Update`, once `Impact` is set, the light's intensity drops each frame by `(1 / Time.deltaTime) * Sqr * 0.0001f`. That is the wrong way round. A higher frame rate makes each frame's drop bigger, and there are also more frames per second. So the fade time grows with the square of `deltaTime`: doubling the frame rate cuts it to about a quarter. The fix is to multiply by `Time.deltaTime` so the drop becomes a rate per second. To keep today's 60 fps look, I scale the constant by 60 × 60, which turns 0.0001 into 0.36. With `Sqr` at 49, as the comment assumes, that is about 17.6 per second and a fade of about 0.4 s.

`lightScriptLong` has the same bug and gets the same fix, with 0.00005 becoming 0.18. Other scripts that divide by `deltaTime` probably need a look too. After the change, a long frame takes a large bite and can push intensity below zero. The existing `<= 0` check still destroys the object, so that is fine. A test should step `Update` with fixed `deltaTime` values such as 1/30, 1/60 and 1/144. It should check that the total time until the object is destroyed is about the same each time.